The DoAction methods for DestinoDeRespaldo, Bitacora, Respaldo, MiBackupStts and TareaProgramada each repeat the same loop that writes every record inside one transaction and combines the results. I want that logic kept in one shared place, with each DoAction keeping exactly its current behaviour.

Today each of those five DoAction methods calls clsBrlDb.EnTransaccion with its own lambda. The lambda starts with vResult set to true, runs Grabar for each item with the non-short-circuit &=, and returns vResult. The copies differ only in the element type, so I will add a generic GrabarEnTransaccion<T> next to EnTransaccion. It takes the list and a per-item write delegate and folds the results with Aggregate. Each DoAction then becomes a single call. Overriding Grabar in a base class would mean reworking the class hierarchy, and a small static helper is much less disruptive.

The semantics must not change. I keep the non-short-circuit & and evaluate valGrabar before vResult, so every record is still attempted after one write fails. An empty list still returns true. An exception still aborts the whole transaction, as EnTransaccion's comment says. The file probably needs a System.Linq using, which I should check. Tests should pin down that a false result in the middle still writes the later items and gives false, and that an empty list gives true.